In the gallery, the library panel of folders and collections beside the images cannot be hidden. Users want to give the images the full width. They want to toggle the library on its own, and they want the "all panels" toggle to hide and show it together with the side panels.

Right now the gallery view model has no state for whether the library panel is shown, so nothing can bind to it or flip it. The main content view model's JoinPanelCommands wires PanelsVisibilityChange so it toggles only the left and right panels, and EditPanelVisibilityChange so it toggles only the right one. I am adding an observable IsLibraryVisible, raised through SetProperty and defaulting to true, so the library keeps appearing by default. I am putting it on GalleryViewModel and not on the main content view model because the library belongs to the gallery view.

The main content side resolves the GalleryViewModel from IOContainer. Its joint toggle now shows everything only when all three panels are hidden and otherwise hides all three. A separate LibraryPanelVisibilityChange command toggles the library alone. That only works if the resolved gallery is the same instance the view binds to, and that still needs a check. The gallery's view must also bind its library panel's visibility to the property. Tests should pin down the default of true, the change notification, and the joint toggle when some panels are visible and some are not.